The door-export code keeps the resolved door hinge side in a local variable named sideR_LHIGHT. The name is hard to read and does not say what the value is. It sits right next to sideR_L, the raw side taken from doorRectangleParams, and is easy to confuse with it. Anyone changing how door sides are written to the definition INI has to stop and work out which of the two goes where. I want the resolved value to have a clear, descriptive name, with the nearby comments matching it. The INI output must not change at all.

Right now, sideR_L is read from doorRectangleParams[15], and a second string, sideR_LHIGHT, is declared empty next to it. Later, sideR_LHIGHT is set to "Prawy" when sideR_L is empty and kod ends with "_". Otherwise it is set to sideR_L. This resolved value is what goes into the side slot of every newDoorKPL, newDoorKPL_2 and newDoor_ entry that defIni.WriteValue writes under DEF_addname, in both the first-door and later-door branches. There is one exception. For later doors of codes starting with "15." or "07.31", the newDoor_ entry uses the literal "Prawy" instead.

Nothing here is broken. The trouble is readability. Two variables differ only by an opaque suffix, and the one that actually reaches the output has the stranger name. The comment above the hard-coded "Prawy" call also refers to sideR_LHIGHT by name, so the unclear name has spread into the documentation. The parameter-panel code has the same kind of vague local name, valTemp1, which is being renamed to storedValue there. I'd like the two places to read the same way.

I'm choosing a plain rename to doorSide over heavier options the code seems to invite. One option is to fold the resolution into sideR_L itself. I'm not doing that, because sideR_L is the raw input, and keeping raw and resolved values apart makes the "_"-suffix rule visible. Another option is to pull the long, nearly identical WriteValue strings into a helper. That would be a real restructuring, with its own risk to the quoting and comma layout of each entry. It would mix a behaviour-sensitive change into what should be a purely cosmetic one. I also leave the "Prawy" literal and the branch conditions as they are. Whether later doors of those codes should follow the resolved side is a separate question that I don't want to settle in a naming change.

What has to change together: the declaration, both assignments in the resolution block, and each use inside the WriteValue concatenations. That covers the KPL and plain newDoor_ entries for the first door, the newDoorKPL_2 entry, and the FMP entry for later doors. The comment saying the side is always "Prawy" rather than the variable must name doorSide. Otherwise it points at something that no longer exists. The comment about TEMP_DEF_ACCESSORY_newDoorKPL concerns INI key names, not this variable, so it stays as it is. The variable is local to this method, so no other file should reference it. A quick search for the old name across the project will confirm nothing is left behind.

On edge cases: the rename does not touch the condition, the "_" check on kod, or the empty default. So an empty sideR_L with a code not ending in "_" still yields an empty side, exactly as today. The string built for each key keeps the same pieces in the same order. Only the identifier feeding one slot changes.

A test should pin down that the definition INI output is byte-for-byte unchanged. It should cover a door with an explicit side, a code ending in "_" with no side (expecting "Prawy"), and a code with neither (expecting an empty side). Each case should run for both a "15."/"07.31" code and an ordinary code, across the first and later doors. That exercises every WriteValue call that used the old name, plus the one that deliberately doesn't.